The content key store has to read and write single package key files in the evvovel.arc.package-key/1 layout, whose keys are snake_case such as package_id, content_id, key_id and key_b64. Those files must round-trip and match what other ARC tools produce.

The store serialises through the shared options in ArcJsonStore, which only set PropertyNameCaseInsensitive (plus WriteIndented for the indented variant). Case-insensitive matching lets "schema" or "alg" bind to Schema or Alg. It does not bridge the underscore, so "package_id" never binds to PackageId and "key_b64" never binds to KeyB64. Writing would emit PascalCase names that other tools probably do not expect. I could set a snake_case naming policy on the shared options, but that would also rename properties on every other type stored through them. So I give this one shape explicit JsonPropertyName attributes, the same way ArcManifestContainer names its short keys.

I add a private nested PackageKeyFile record, because only the store handles this format. I spell the attribute namespace out in full rather than adding a using. Whatever writes or reads package key files should go through this record, and that code still needs a look. A test should write a file and assert that the literal snake_case keys and the schema string appear in it. It should then read back a hand-written snake_case file and check that every field is populated, not null.